When a user double-clicks a count in a results view, the wait form and wait cursor stay on screen for as long as the patient list dialog is open. They should close as soon as the list appears, so that it does not look like the application is still busy while the user reads the list.

In this handler the code builds the PatientNamesDTO from kmServ, creates the PatientNamesXtraForm and calls frm.ShowDialog(). Only after that does it call FormUtilities.CloseWaitFormAndSetDefaultCursor(). ShowDialog blocks until the list is closed, so the wait form and wait cursor stay up the whole time the modal list is shown. The comment there even describes this as intended. The fix is to reset the cursor and close the wait form after the data is fetched and the form is built, but before ShowDialog, and to reword the comment to match. I am not moving the open call, because the wait form should still cover the slow GetPatientNamesDTO call.

The same wrong order appears in the other views that open this list: the overall view, the KB and matrix case overviews, and the EQ matrix. Each needs the same reorder and comment update. A test should double-click cells in each view's grid until a patient list opens. A timer then checks whether SplashScreenManager.Default is null at that moment and closes the list. The test asserts that the wait form was closed, and it should fail if no list ever opened.